The run-time estimate's `willCycle` flag is misleadingly named. What it really distinguishes is a freshly started check from one that has come back after a reboot. A check returning from a reboot should not count reboot and sleep time again.

The not-covered list also labels its fields What, Why and Time. Those names do not match what the entries hold, and Time suggests a duration.

Callers need names that say what they get, so they pass the right value and read the right field.

`GradeProfile.Estimate` takes `bool willCycle = true` and forwards it to `RunTimePlan.For`. That name reads as "this check will do a power cycle", which overlaps with the separate `allowPowerCycle` flag. What callers actually know is whether the check is just starting or resuming after a reboot. I am renaming it to `isFirstBoot`, keeping the default of true so existing positional callers behave the same. I am adding a param doc saying that a check resumed from a reboot does not recount reboot and sleep time. I would rather not invert the meaning or add a new overload, because that would silently flip behaviour for anyone passing the bool positionally. The corresponding parameter inside `RunTimePlan.For` probably carries the old name too and still needs a look so both sides agree. Any call site passing `willCycle:` by name will stop compiling and must move to `isFirstBoot:`.

For `NotCovered`, the tuple element names What, Why and Time become Name, Reason and Course, in the public signature, in `NotCoveredCore` and in its list parameter. Tuple element names are not part of the type, so the list built with unnamed elements and positional deconstruction keep working. Code that reads `.What`, `.Why` or `.Time` has to switch to the new names.

A test should pin down three things. The default estimate equals passing `isFirstBoot: true`. Passing false leaves reboot and sleep time out of the estimate. `NotCovered` entries still carry no `Key`.